The home page reorder method in the mobile app data services tracks an index for the entry a row is swapped with. Nothing ever reads that index, so it only adds clutter. It should go, and reordering should behave exactly as it does today.

In the reorder logic, I find the entry by id, narrow the list to its company, and take its position. For "UP" or "DOWN" I pick the neighbour at currentPos - 1 or currentPos + 1 as detail2, then swap serial numbers with two UpdateOrder calls. Alongside that, newListItemIndex is set to 0 and then given the neighbour's position. I see it assigned but never read before the updates, so it is dead state. Dropping the declaration and both assignments is the whole cleanup.

Deleting it changes nothing observable. The neighbour lookups still index the list the same way. Out-of-range moves at the ends and unknown ids still throw, and the comment says that is caught, logged and returned as false. Any other movement still leaves detail2 empty. I am not touching the two non-atomic updates. A test should confirm that UP and DOWN still swap serial_no with the right neighbour within the same company.